In the runner scene's in-game quest overview, a locked quest can't be unlocked. Its Unlock button needs a confirmation dialog, and none exists in that scene, so a player can only abort an already active quest. The overview should let a locked quest be unlocked through a confirmation that spends hard currency, and then be aborted as before.

Right now this scene builds the quest overview by hand. It creates the UI_QuestOverview under the canvas, sets QuestPanel and ui_animation, and adds three UI_QuestStatusBar children. The same setup already exists in HubKit.QuestOverview. What the scene lacks is a UI_Confirm, so an Unlock tap on a quest bar has nothing to ask through. I could build the confirm inline, the way the older pilot panel and the menu popups do. That would make a third copy of the same panel and labelled-button wiring. Instead I'll pull that wiring into a HubKit.Confirm(parent, canvas, anim) helper, use it at all three sites, and call HubKit.QuestOverview here.

Here the confirm is parented to the canvas and its MainPanel is hidden at start, like in the pilot panel. The menu instead keeps its confirm under popups and still sets ui_manager itself afterwards. The existing abort test should grow into a test that starts on the timer with exactly 1 hard currency. It taps Quest1/UnlockButton, then ConfirmBtn, and checks that the quest is Active and the currency display reads 0. It then aborts and checks that no quest is active.